This form control decides who may edit an object and who may use layout design with access level names that differ from the rest of the code base. Other modules speak of Show, Update, Write, Create, LIB and Read, while this control speaks of review and development. All of these should use one scale: read, read-write, read-write-create and administrative. The goal is that design tools and edit rights here follow the same levels as everywhere else. Today the names are hard to compare and easy to get wrong when levels are compared with > or ==.

The control checks access levels in several places. The editable check needs the object's level to be strictly greater than AccessLevel.review. The design toolbar (tbDesign and tSep2), the customization drop-down, the settings menu handler miSettingForm_Click and the layout-saving path all require the class level to be exactly AccessLevel.development. The layout-saving path also has a loop that walks up parent classes while each one is at development level and has fields. Other parts of the code base express the same ideas with other names: Show, Update, Write, Create, a nested _.LIB, and Item.User.AccessLevels.Read. Those are being moved to R, RW, RWC and Admin, so this control has to use the same names.

The mapping I apply keeps each comparison's meaning. "Above review" becomes "above R", meaning anything beyond read-only is editable. That matches how the join-objects state and the table row buttons now test against R. Every "== development" and "!= development" becomes Admin. The module loader now treats library classes as Admin level too, so class-level design access and library ownership fall into one tier. That merge is intended, but I want to look at whether any class was previously at LIB without being at development. If so, it now gains design tools here. I keep the existing operators as they are. Loosening == Admin to >= Admin would change behaviour if anything ranks above Admin. Keeping equality keeps the current gate exact.

What I still need to confirm is the ordering of the enumeration. The > R test is only equivalent to the old one if R sits where review sat, with every editable level above it. The tightness of the Admin equality also depends on where Admin falls in that order. The comment above the parent-walk loop still says "in development". That reads fine as a description, though I may reword it to match. Every other reference to the old names in the project has to move in the same step, or the build breaks.

Tests should pin down the following. A class at Admin level, in the active control, shows tbDesign and tSep2 and lets miSettingForm_Click open the customization form. A class at RW or RWC level does neither. An object at R level is not treated as editable, and one at RW is. The layout-saving walk stops at the first parent that is not Admin or has no fields.